In the map scene's hero popup, the items popup for a Book 1 slot shows only its four item rows. A hero who owns more items for a slot than fit in those rows cannot page through them. The popup should scroll the slot's items through the rows with its up and down buttons. Each button should do nothing once the list is already at that end.

Today the scene builder creates the items popup as the Book 1 HeroItemsPopup, which derives from the global HeroItemsPopup. It gives the popup four item containers stacked 100 units apart and an item prototype with one attribute. There is no scrolling. The Book 1 subclass is being moved onto global ExtendedItemsPopup, which probably adds the paging. So the builder has to type the local as ExtendedItemsPopup and assign it to popup.itemsPopupPrototype in its own statement, because the field is probably still typed as the older popup class. The extended popup needs an itemsParent transform, so I create that as a child object. Build.Fill probably creates the up and down buttons. After Fill, I set their Index to -1 and 1 so each one shifts the window in its own direction.

I'm setting Index in the builder rather than hard-coding direction in the popup. That keeps the buttons generic and matches how the component is wired. The edge cases are the bounds. With five weapons and four rows, up at the top should not act, and one step down is the last step possible. A test should add five weapons, open the Weapon slot, and check that tapping up fails at first. After one tap down, row item1 should show WeaponBow and a second tap down should fail. Tapping up should bring row item1 back to WeaponDagger, and Host.errors should stay empty.